Imports of QC packages behave badly when the package content is incomplete. A package that has the description file but no data seems to load without error, and the caller ends up with an empty or half-built database. A package that has data but lacks a table or a column has no defined outcome. The wanted behaviour: a package with no data at all is rejected as an invalid package. A package missing only part of its data still loads whatever can be read. This matters because users import packages from many sources and need either a clear failure or a usable result.

Today the step that loads the package's data ends in a catch block that is empty. Any failure while reading the data is swallowed, and the CPacote looks loaded when it is not. A zip with only descr.xml passes loadInfoPackage and then quietly produces nothing in loadDatabase. I want that catch to throw InvalidPackageException, the same type loadInfoPackage already uses for a missing description. That way callers handle one failure type for both cases. Separately, descompact opens the archive with ZipFile.Read and never disposes it. I'll wrap it in a using, because the tests build and unpack several zips in the same folder, and a leftover handle could probably get in the way.

Rejecting the whole package on any exception would be too strict for the partial cases. While building components, carregaSimbolo can fail to read a symbol. For example, when the BDQC table lacks the QC_DWG_UN column, no symbol can be read. I'll let it return null and have the component loop skip that entry with continue, so one bad symbol does not take down norms, menus and the rest. I still need to check carregaSimbolo and the table lookups for BDQC and BDUSER, so that a missing table leads to empty results and not an exception that would now become InvalidPackageException.

The tests should pin down each case. A zip holding only descr.xml must load its info and then throw InvalidPackageException from loadDatabase. Without BDUSER, components 20 to 23 still come from BDQC, and their property values are empty strings. Without BDQC, there are no components, and menu 20 stays a folder described as "Contator K1". Without the QC_DWG_UN column, there are no components, but norm 1 still reads "IEC". Test helpers in CPacoteTeste build the DataSet, zip it, and open the package, so each variant is just one table or column removed from the base data.